A test class keeps the open admin console form in a static field named `Console`. That field hides `System.Console` throughout the class, so plain `Console` calls there do not reach the standard console. The class should be able to write to the console normally. The form must stay referenced, as it is now.

The test creates an `AdminConsoleForm` for `root`, stores it in a local `form` and in the static field `Console`, shows it, and selects the first applet. The comment explains why the form stays open: under Mono the tool's message loop cannot be ended from another thread. The static field probably exists so the form stays reachable after the test method returns. The cause of the problem is the field's name. Inside this class, a simple name `Console` finds the member before the `System.Console` type, so a call like `Console.WriteLine` binds to the form and fails to compile.

I could write `System.Console` in full or add a using alias. But every later use would then need that, and the next person to touch the class would probably trip over it again. Renaming the field to something that says what it holds, `OpenConsole`, fixes the cause in one place. I will keep it static and keep the assignment, so the form stays referenced exactly as it does now. I still need to search the class for any other reference to the old field. I also need to check that the files changing alongside this one do not depend on the old name.

A test does not need new assertions. The class should build with unqualified console calls. `Assert.True(File.Exists(marker))` should still pass, and the other tests, such as `AdminToolsAreDisabledForAUserWhoIsNoAdministrator`, should behave as before.